The column header filter is unreliable. On some runtimes, clicking the funnel button in a header does nothing. On a bound grid, applying a filter that hides the current row can fail or leave the grid in a bad state.

The text filter also needs work. The box inside the drop-down menu does not reliably take focus. There is no way to back out without changing anything, and clearing it should just mean submitting empty text.

The filter should open from a header click on every runtime. Filtering a bound grid should always work, even when nothing matches, because users lose work when the grid breaks.

Today the header cell overrides OnMouseDown and opens the filter when a left click lands inside GetButtonBounds. This only works if the runtime routes mouse events to the header cell itself, and not every runtime does. The grid's ColumnHeaderMouseClick event is raised regardless. So I'll have the cell subscribe to that event in OnDataGridViewChanged, and unsubscribe from the previous grid there too, so that a cell moved between grids doesn't keep firing for the old one. The handler checks that the click is for this column, uses the left button and has a FilterType other than None. It then opens the filter when the click falls inside the button, using the same GetButtonBounds test as before.

Row filtering currently calls SuspendBinding on the CurrencyManager, toggles each row's Visible, and resumes binding. It clears the current cell when its row is about to be hidden. The real constraint is that the row at the manager's Position cannot be made invisible, and suspending binding probably doesn't reliably lift that, given the failures we see. Instead of fighting the binding, I'll work with it. First I'll work out which rows are shown and which are hidden, and make all the shown ones visible. If the position row is among the hidden ones, I'll move manager.Position to the first shown row and put the current cell on that row's first visible cell. Only after that do I clear any current cell still in a hidden row, deselect the hidden rows, and hide them.

The awkward edge case is a filter that matches nothing. Nothing is available to move the position to, so that single row has to stay visible. I'll take it out of the hidden list rather than throw. A grid without a DataSource has no manager, so the position is -1 and only the current-cell step applies. If the first shown row has no visible cells, the current cell just stays null.

The text filter currently puts a ToolStripTextBox inside a ContextMenuStrip. Focus inside a menu is fragile, and an "(All)" item is bolted on next to it. I'll use a small borderless owned form with a docked TextBox, at least as wide as the column, placed under the header. Enter reads the text first, then closes the form, then calls SetFilter, with empty text meaning null. Escape closes without changing anything. Deactivate also closes the form. Because Close itself can trigger Deactivate, a closing flag keeps the close logic from running twice. This replaces "(All)" for text filters, so the doc comment on the filter-opening method needs updating.

The list filter keeps its menu of "(All)" plus the column's sorted distinct formatted values, with "(Blank)" for empty ones. Today it builds a new ContextMenuStrip every time and disposes it through BeginInvoke on Closed. That lifecycle can race with item clicks, so I'd rather keep one menu per cell, created on first use. Each opening disposes the old items and builds fresh ones.

Tests should cover several cases. On a bound grid, a filter that hides the current row must not throw, and both position and current cell should land on the first matching row. A filter with no matches should leave exactly the position row visible. A header click inside the button should open the filter and a click elsewhere should not. For the text filter, Enter with text sets it, Enter with empty text clears it, and Escape leaves the value unchanged. Opening the list filter repeatedly should show current values with the right check marks.